The enemy spawner never produces castle guards or lurkers. Their prefabs are not found when the spawner starts, so those fields stay empty, while rabbits and the boomer boss load fine. Castle guards and lurkers need to spawn like the other enemies.

In Start, enemySpawnerScript loads four prefabs through Resources.Load. The rabbit and boomer paths are written relative, like "Characters/Prefabs/...". The castle guard and lurker paths start with a slash. Resources.Load expects a path relative to a Resources folder, so the leading slash probably makes the lookup fail and return null. The cast then leaves castleGuardPrefab and lurkerPrefab null, and anything that instantiates them later fails or spawns nothing.

The smallest fix is to drop the leading slash so these two paths match the two that work. I could also add the typeof(GameObject) argument for consistency, but the path is the actual fault, so I leave the calls otherwise as they are. The asset names CastleGuard_PREFAB and Lurker_PREFAB still need checking against the project's Resources folder. A test should start the spawner and assert that both fields are non-null, and ideally that a guard and a lurker actually appear in a level.